The crypto service can't be used as it stands. Its four key and IV constants hold placeholder text instead of usable values, so the new login and module-download features can't decrypt the stored password or API key.

I need working development values in place, with a comment making clear that data encrypted by a real installation won't be readable with them. I also need to be able to decrypt ciphertext that arrives Base64-encoded, not only in the dash-separated hex form the service produces itself.

The service builds two Aes instances, _crypto1 and _crypto2, from the constants KEY1/IV1 and KEY2/IV2. Right now those constants are literal placeholder strings, which presumably can't be parsed into key bytes, so nothing that depends on the service can work. LoginService compares a decrypted User.Password against the typed password. DownloadService decrypts a stored API key before calling the cloud. Both need real values to exist. I'll fill in hex values in the same dash-separated format that Encrypt emits through BitConverter.ToString, since the constructor probably parses them with the same helper. I'll also add a comment saying these are development values that can't read a real installation's data.

Decrypt only accepts text that StringToByteArray can parse, which is presumably the dash-hex format, but some ciphertext I need to handle is Base64. I could add a separate method or try to detect the format automatically, but a trailing optional flag that chooses Convert.FromBase64String instead keeps one decryption path. Defaulting it to false leaves every existing caller, including LoginService and DownloadService, on the hex path. Auto-detection would be fragile, because some strings could be read either way. Malformed Base64 will throw a FormatException. The new services already catch exceptions, but any future Base64 caller should be checked for the same handling. Tests should cover an Encrypt/Decrypt round trip for both crypto instances, show that the same ciphertext converted to Base64 decrypts identically with the flag set, and confirm that the default still expects hex.